The generated C# bindings for the Vehicles and MachineModeling modules do not reliably resolve the CoreSWIG helper when they turn a native pointer back into a managed wrapper. Some files reach it as openplx.Core.CoreSWIG and others as openplx.CoreSWIG, and these qualified names probably do not match where the helper actually lives. That can break compilation or resolve to the wrong type. Every accessor that returns a mate, motor, range, connector or core object should reach the single shared helper unambiguously, so the module bindings build and downcast consistently.

In RotationalVelocity, the accessors mate_reference, motor and hinge_range each take the IntPtr from VehiclesSWIGPINVOKE. They map a zero pointer to null. Otherwise they call CoreSWIG.CreateDowncastable with the expected openplx.Physics3D.Interactions type, then check SWIGPendingException and rethrow if needed. The problem is how the helper is named: here it is openplx.Core.CoreSWIG. The trait proxies in Vehicles (Single, DualJoint, DualActuator) and in MachineModeling (RotationalLockConnector) call it openplx.CoreSWIG. At most one of these spellings can be right, and probably neither matches the helper's real location, which I infer sits in the global namespace.

I plan to write every call site as global::CoreSWIG.CreateDowncastable. I could move the helper into an openplx namespace and keep one of the existing spellings. But the two spellings already disagree, and a partly qualified name inside the openplx namespaces can bind to a nested openplx.Core or openplx sub-namespace before the lookup ever reaches an outer type. The global:: alias avoids that lookup problem entirely and does not depend on which namespace the calling file sits in.

The null check, the pending-exception check and the generic type arguments all stay exactly as they are. Only the qualifier on the helper changes, so runtime behaviour should not change: a zero pointer still yields null, and a non-zero pointer is still downcast. This should be fixed in the SWIG typemap or interface template that emits this line, not by hand-editing each generated file, or the old spelling will come back on regeneration. I still need to search the other generated modules for leftover openplx.CoreSWIG or openplx.Core.CoreSWIG references. I also need to confirm that CoreSWIG really is declared at global scope, and that no other type named CoreSWIG is visible in a way that could conflict.

Testing should pin two things. First, the Vehicles and MachineModeling binding assemblies must compile. Second, calling mate_reference, motor, hinge_range and the trait-proxy connector and asObject accessors must return instances of the most-derived wrapper type. Where the native side has no object, they must return null.